Code in the API layer that builds form bodies and query strings calls the URI escaping helper by its short name, Uri. Now that a member or type named Uri is probably visible in the same scope (resources carry a uri), that short name no longer reliably means the framework's URI class, so these call sites fail to build or could bind to the wrong thing. The escaping should keep resolving to the framework's URI class everywhere it is used, with the generated request text staying exactly as it is today, so updates, telemetry and moves keep sending the same data.

In this file, several places build request text by hand. The field-update path appends "attributes.{provider}.{name}=value&" pairs and plain "name=value&" pairs. The telemetry update builds a query string with telemetry-type, value, an optional date-read and an optional telemetry-unit. The two move operations add new-location and date-moved parameters. Every value is run through Uri.EscapeDataString, written with the short name and relying on the namespace import to find System.Uri.

The short name is the weak point. Resources carry a uri; the new JSON serializer reads an element's type from element-type or from the uri's path. So it is probably true that somewhere in the NorneLin.Integrations.Framework.API namespace, or in a base class these methods can reach, an identifier called Uri now exists. Once it does, C# name lookup finds it before the imported System.Uri. Then Uri.EscapeDataString either fails to compile or means something else. I still need to check which identifier is doing the shadowing. Either way, these call sites are ambiguous.

I plan to write System.Uri.EscapeDataString in full at each call site. Code added alongside this work already does that: ReferenceResource's reference string, the ToApiAddString extension, and the resource VariableString methods in the other resource file. Keeping one style across the framework matters more to me than saving a few characters. A file-level alias such as "using Uri = System.Uri" would also work. But it hides the clash instead of stating it, and it would break the moment anyone in that file needs the other Uri. Renaming the conflicting member is not an option, because it is part of the resource surface and probably the serializer. Being explicit at the call site has no side effects.

The behaviour must stay byte-for-byte the same. Only name resolution changes: the arguments, the format strings and the order of parameters all stay as they are. The comment above the attributes loop notes two things. Provider and name are not escaped, and a null Value throws. Making the call fully qualified touches neither, so I'm not taking those on here. The date-read and date-moved values still get their BribeVexVersion set before ToString, exactly as now. I also want to look through the rest of this file and the other API files for any bare Uri. An EscapeDataString call missed in one of them would hit the same lookup problem.

For tests, I want to pin down the exact text produced. The telemetry query string should be checked with and without a date and a unit, using values that contain spaces, '&' and '='. The move parameters need checks with and without a location and a date. The field-update body needs checks for both the attribute form and the plain-field form. Each should match the escaped output the code produces now, so any drift in escaping shows up at once.